A few control and handler names in the browser-list dialog and the share-or-original selection dialog are misspelled or misleading: FileNamaGrid, OK_BOTTN, Nessage, and a page-button click handler called WebTopButton_Click even though the button is WebPageButton. These names show up in the designer, in the form code and in the controls' Name properties, so anyone reading or searching the code trips over them. They should be spelled correctly and consistently wherever they appear. Nothing the user sees should change: captions, dialog results, layout and behaviour stay exactly as they are.

The browser-list editor's designer code creates a DataGridView field called FileNamaGrid and an OK button called OK_BOTTN. Their runtime Name strings are "FileNamaGrid" and "OK_BOTTN", and the button's Click is wired to OK_BOTTN_Click. The grid holds one column, BrowserName. It is docked to fill the area above a bottom panel that contains InitButton, CancelBT and the OK button. In the code-behind, the grid is filled from TourokuWinSys.NeedTitleWindow. On OK, that list is cleared and rebuilt from every row except the trailing new-row placeholder, and null cells are skipped. The init button resets the grid to firefox.exe, iexplore.exe and Sleipnir.exe once the user confirms. The selection dialog has the same kind of slip: a TextBox field named Nessage, and WebPageButton wired to a method called WebTopButton_Click.

These are just typos and a stale handler name. Nothing about behaviour is wrong. Still, the names get in the way when searching for the grid or the message box, and a handler name that doesn't match its button suggests a "top" button that isn't there. I want FileNameGrid, OK_BUTTON, Message and WebPageButton_Click, so that each name matches what the control is or which button it serves.

I'll rename the fields by hand across the designer file and the code-behind and keep the two in lockstep. The alternative would be to keep the fields and only correct the Name strings, or to add new names alongside the old ones, but that would leave two spellings in play and defeat the purpose. The Name property strings in the designer need changing too, so that runtime names match the fields and the designer doesn't regenerate the old spellings. Every use has to move together: the field declarations, the constructor calls, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls, the section comments, and the event wiring. If the designer's Click hookup names a method the code-behind no longer has, the build fails, so OK_BUTTON_Click and WebPageButton_Click must be renamed in both files at once.

One edge case to keep in mind is that the new field name Message on a Form may clash with other identifiers such as System.Windows.Forms.Message in that scope. Inside the class, the field should win for uses like Message.Text, but any code there that refers to the Message struct unqualified, for instance in a WndProc override, would need a look. It is also worth searching for any code that looks up these controls by their Name string, such as Controls.Find or Controls["..."], since such lookups would quietly stop matching after the rename. Any resource (.resx) entries keyed by the old names probably need updating as well. Captions such as "OK" and "Cancel", the Japanese message texts, DialogResult.OK, locations, sizes and tab indices all stay as they are.

Other misspellings are still present, such as WebShereButton, CancelBT and TyuusiButton. I'm leaving those alone so that this stays a focused rename. Files not covered here may still reference the old names, and I'll check that by building the whole solution rather than assuming.

The main check is that the solution compiles. Beyond that, a test or manual check should confirm four things. The grid still loads the NeedTitleWindow entries. Pressing OK still saves the filled rows without the placeholder row, and the dialog closes with OK. The init button still resets to the three default browsers. In the selection dialog, pressing WebPageButton still sets TourokuKind to EN_TOUROKU_KIND.Data and closes, and the message text still switches between the browser and MDI wording.